Storyboard colours in the generic CMYK colour space seem to come out wrong on the design server. The magenta and yellow channels look swapped, so a pure magenta background probably renders as yellow. Designers using CMYK colours in Interface Builder see a preview that does not match the device. The server should turn such a colour into the RGB that matches its cyan, magenta, yellow and black values. A test should hold this in place.

The parser test builds native objects on the server from a sample storyboard. It already checks that a long press recognizer becomes a real UILongPressGestureRecognizer and that a cell's label id resolves to the cell's own TextLabel. It is the natural place to check a colour too, because colour parsing happens while the same document loads. The cause I suspect is the CMYK-to-RGB step that handles customColorSpace="genericCMYKColorSpace": green should come from magenta and blue from yellow, and it probably reads them the other way round. I still need to look at that conversion and fix the order there. The test on its own does not fix anything.

For the test I add a 50 by 50 view to the first subviews element. Its backgroundColor is cyan 0, magenta 1, yellow 0, black 0, alpha 1. With those values the correct result is red 1, green 0, blue 1, alpha 1, and a swap would give 1, 1, 0 instead. That makes the order unambiguous, where a colour with equal magenta and yellow would hide a swap. I read the components with GetRGBA on the proxied UIView's BackgroundColor and compare them as doubles against an array. The values are exactly 0 and 1, so exact equality should hold without a tolerance. The projection uses Select, so the test file needs System.Linq, which is probably already imported and worth confirming.